The intro camera curve in StartCam is meant to have its first key pinned at time 0 with value 1 and its third key at time 1 with value 0. Today the edits have no effect, so the intro follows whatever the curve asset holds. The ends should actually be pinned.

In Start, StartCam writes time and value into camCurve.keys[0] and camCurve.keys[2]. In Unity, AnimationCurve.keys returns a fresh copy of the Keyframe array, and Keyframe is a struct. So those assignments only change a temporary array that is then thrown away, and the curve itself never changes. The intro camera therefore runs on the inspector-authored keys, not the pinned 1-to-0 shape. The jumpCurve setup in PlayerControl has the same flaw and is being fixed the same way, so the two stay consistent.

The fix is to read the array once into a local, edit entries 0 and 2, and assign the array back to camCurve.keys. I could use MoveKey per index instead, but MoveKey may reorder keys and is noisier. Assigning the whole array keeps the middle key and all tangents untouched.

This still indexes [2], so the curve needs at least three keys; with fewer it throws. A test should check that after Start the first key is at (0, 1) and the third at (1, 0).